When a second operator notice arrives while the marquee is still scrolling the first, the first one should not restart or be cut off. It should scroll to the end, and then the new notice should show. Players should be able to read both in full.

The test file already covers things like maintenance, money, new events and resets being told to the player. Nothing checks what the marquee does when notices arrive back to back. The risk is probably that a new `notify` resets the running notice: its text gets replaced, or `txtContent` jumps back to its start position. I want a test that pins down the queueing behaviour through the real game loop rather than by reaching into the marquee's internals. It registers a player, sends one `notify`, waits until the text shows, and waits until `anchoredPosition.x` has moved below 400, so the text is scrolling. Then it records x.

Next the test sends a second notice and runs the game for 0.3 seconds. It asserts three things: x has kept decreasing, so the first notice was not restarted; the first text is still shown; and the second text does appear eventually through `WaitFor`. Edge cases such as three or more queued notices are left out here and may deserve their own test later. If this test fails, the marquee code still needs a look.